On monitors with display scaling above 100%, such as 4K screens, the wait dialog that is meant to cover the whole screen comes out too large and offset. It should exactly cover the monitor the parent window is on, whatever the DPI setting.

Right now, in WaitDialogBox, the screen's Bounds (a System.Windows.Forms-style rectangle in physical device pixels) are copied straight into Left, Top, Width and Height. WPF reads those properties as device-independent units of 1/96 inch. At 150% scaling a 3840-pixel-wide monitor is only 2560 DIPs wide, so the overlay overshoots. On a secondary monitor the Left/Top origin is scaled too, so it lands in the wrong place.

I'll take the parent's PresentationSource, use its CompositionTarget.TransformFromDevice, and transform both the top-left and bottom-right corners. Then I take width and height as the difference between the two. Transforming the corners rather than dividing by a hard-coded factor keeps the origin and the size consistent, and uses the DPI WPF actually applies to that parent. FromVisual returns null if the parent has no source yet, so I should check whether that can happen at this point. Mixed per-monitor DPI is probably still approximate. A test should confirm that at 100% the values are unchanged, and that at 150% on a second monitor the dialog covers it exactly.